Clan progression cannot be exercised end to end today. A member should be able to give equipment from the bag, and buy clan points with crystals, to raise the clan's level. Extra points should carry over towards the next level. The leader should be able to spend clan points on the clan aura, which should then show its remaining days and raise the player's leadership. Both flows need to work against the test server, with the clan window showing the correct level, points and state, so that regressions in the clan screens are caught.

The clan test class already drives the client through helpers such as OpenClanWindow, CreateClan, Shown, Click, Form and ServerLog. The existing tests cover creating a clan and checking which AILocation calls appear in the log. Nothing covers what happens after creation: the progress window behind btnAddLevel, the donation of items, the purchase of points, or the aura controls in ClanInfoForm. I want two scenarios that cover the whole path. One is a donation plus a purchase that levels the clan up. The other is an aura activation paid for with clan points.

Both scenarios buy points the same way. From ClanProgressForm I press btnSacrifice, step the drum in BuyingClanPoints forward some number of times, press buyBtn and confirm with yesButton in InfoMessageForm. I want that in one private helper, BuyPoints, rather than in two copies. The drum's step button is found by its ImageId ending in "drum_more", because I look it up by image and not by name. I let a few frames pass after each click so the drum can settle before the next click counts.

For the donation I need an item in the bag. I get it through the session's item mall calls, getItemMallTradeContext and then sendBuyItemInItemMall for item 3 paid in gold. Going through the shop UI would make this test depend on an unrelated screen. The trade context arrives through a callback, so I wait for it with GameRunWaits.Until before buying. Then I pick the slot whose baseItemId is 3 from the progress form's inventoryPanel and place it into sacrifice1. I expect "Give for 19 points" and, after btnSend, "19 / 1000 points".

Buying with nine extra steps should then reach level 2 and leave "19 / 4000 points", which shows that the donated 19 carries over past the threshold. The crystal balance should read 300, and the server log should record "donateItems(3x1) => Ok: 1 items for 19 points". For the aura, the button must stay disabled until the clan can afford "Aura +5% for 100 points". A purchase with no extra steps should give 100 points. Closing the progress form must refresh ClanInfoForm, and I poll for activateAura becoming enabled because that refresh probably is not immediate. After activation, points drop to 0, the days-left text appears, "Leadership: 126" is shown, and the log holds the activateClanAura entry.

Outside this class, the test server has to support item donation, point purchase with crystals, level thresholds with carry-over, and aura activation, and it has to write those log lines. The clan info and progress forms also need to expose the widget names and texts these tests rely on. I still need to check how much of that exists already.